Quest 2's progress keeps growing every time character stats refresh, because each refresh adds one per character who has any equipment. It should instead reflect how many characters currently have something equipped. Otherwise the quest can complete just by repeated refreshes without real progress.

In the stat refresh, after zeroing item stats, the loop over baseStrength walks each character's block of equipment slots. For each character whose itemCounts[j] is above zero, it calls im.qc.AddQuestProgress(2, 1). Since this runs on every refresh, quest 2 accumulates without bound while items stay equipped, so the count is really "refreshes times equipped characters". The fix is to count characters with equipment in a local tally during the loop. After the loop, that tally is written once with a set operation, so the value is recomputed from current state each time. Unequipping everything then correctly gives zero.

This needs a SetQuestProgress(int, int) on the quest controller, which probably does not exist yet and has to be added next to AddQuestProgress. I also need to check how it handles completion thresholds and whether a completed quest should stay completed. A test should refresh repeatedly with a fixed loadout and confirm quest 2 equals the number of equipped characters. It should also confirm the value drops after an unequip.